Signing in to Google Drive breaks when no browser can be launched, for example under Mono on a machine with none set up. The user should still reach the code prompt, open the sign-in page by hand, paste the code and finish authorizing.

In OnInitializeAuthorizationUi the code calls System.Diagnostics.Process.Start on e.AuthUri and then shows AuthCodeForm for the code. If no program can open the address, Process.Start throws a Win32Exception. That exception leaves the handler before the form is ever shown, so the sign-in cannot go on. I will wrap only the Process.Start call and catch only Win32Exception. Any other failure should still surface, and the prompt then opens either way. I am not adding a fallback launcher here. The user opens the page by hand, and the form probably needs to show the address for that to work, which still needs a look. Other destinations show a clickable address in their prompt.

There is a second problem in the Invoke block. It refers to Resources.progress_transparent. I will qualify it as Properties.Resources, most likely because Resources is now ambiguous after related changes elsewhere. A test should make Process.Start fail and confirm that the code prompt still appears.